When a city is looked up to find which employees cover it, the match against each employee's assigned cities is too loose. The stored CityId is a comma-separated list, and the lookup treats the city id as a plain substring, so city 1 also picks up employees assigned only to city 10 or 21. The wrong employees then get included wherever these lists are used, for example as recipients of notifications. Each lookup, including the ones limited to 'ServiceEMP' employees, should return only employees whose list holds the city as a whole entry.

Four methods in Assignedadmin share one pattern. Each reads a CityId from cityChk and, when it is not empty, runs a query that joins EmployeeMaster to Employee_assign_areas. The filter is ea.CityId like '%' + @cityid + '%' plus em.user_id = @userid. Two of them also require service_Access = 'ServiceEMP'. The comment above the first one already states the flaw: ea.CityId holds a stored list, and a bare substring LIKE lets id 1 match 10 or 21. It also notes that the filter on ea turns the left join into an inner join. That behaviour should stay as it is, because rows without an assignment were never meant to come back.

The cause is that the pattern has no boundaries. My fix is to wrap both sides in commas, so that ',' + ea.CityId + ',' is matched against '%,' + @cityid + ',%'. The first and last entries then get a delimiter on each side like every other entry, and a match has to cover exactly one whole item. I could split the list with STRING_SPLIT, or move the assignments into a proper link table. Either would be cleaner, but the first depends on the server version and the second is a schema change that touches every writer of Employee_assign_areas. The comma wrap stays inside the existing parameterized string and keeps @cityid as a parameter. I also considered a chain of ORs (equal, starts-with, ends-with, contains), but that is longer and easier to get wrong across four copies.

There are edge cases. If the stored list contains spaces after the commas, as in "1, 10", the entry " 10" will no longer match "10". I need to check how Employee_assign_areas.CityId is written before I rely on the fix. A NULL CityId makes the concatenation NULL, so the row is excluded, the same as before. A trailing comma in the stored value just adds an empty item, which no real id matches. The cityid value itself comes from a lookup row. If it ever held a comma list rather than a single id, the new pattern would need that whole sequence to appear, so I should confirm it is always a single id. LIKE wildcards inside @cityid are not an issue for numeric ids.

Every copy has to change, not just the first. That covers the second plain lookup and the two 'ServiceEMP' variants. In one of those the CityId condition sits after the service_Access check, so I will edit each string carefully. I will reword the first comment to describe whole-item matching and adjust the 'ServiceEMP' comment that calls the match loose. Other code probably builds similar LIKE filters on CityId, and that needs a separate look.

A test should set up employees whose assigned lists are "10", "21", "1", and lists where 1 comes first, in the middle and last. A lookup for city 1 should return only the employee whose list is "1" and the last group, in both the plain and the 'ServiceEMP' methods, and the user_id filter should still keep other accounts' employees out. Where these results feed mail recipients, a notification test should check that an employee on a neighbouring id gets no message.